The setup-upload-progress action in the system actions group cannot yet be passed to or read back from the native Ellevia PLC layer, unlike other action types that are being wired up. Users need to send this action to the native side with all its values, and to turn a native action back into a managed one. The round trip should keep User1, User2, Host, Progress and Date.

The GCore_Action_SetupUploadProgress class holds User1, User2, Host, Progress and Date behind properties, but it has no way to turn itself into an ElleviaPLC.CElleviaAction or to be built from one. Its sibling action classes are getting the same pair of members. So this class needs an override of ToNativeAction and a static FromNativeAction, following that same pattern. In ToNativeAction I let Module1.CreateNativeAction make the native object and set each field as a named parameter only when the result is not null. In FromNativeAction I check the action code with Module1.IsAction against ac_SetupUploadProgress and return null for any other action, so callers can try several decoders in turn.

The strings come back through GetString. Progress and Date are read as nullable values and fall back to their defaults through GetValueOrDefault. That means a missing parameter gives 0 or DateTime.MinValue rather than throwing. The decoded action also has to keep the generic properties, so I copy them in through GetPropertiesFromNativeAction. Whatever dispatches native actions to the typed decoders probably needs a look so it reaches this one. A test should round-trip an action and check all five fields. It should also check that FromNativeAction returns null for another action code, and that a missing Progress decodes to 0.